The load-carrier page of a shipping unit does not build its own screen. Opening it should show the unit's load carriers as an icon list with their counts, titled by the assortment, with a cancel entry in the menu bar. Tapping an entry should let the user edit its count. Unless the page is opened show-only, it should also offer an OK button and a way to add another carrier. The page also needs to know the customer of the unit's unloading stop. The "load carriers loaded?" question should still show all three of its texts.

The class already has the handlers the screen needs: OnCancel, OnOk, OnNeu and OnClickListItemHTML. It also has the fields m_strVEID, m_strSortiment, m_strKunde and m_bShowOnly. What it lacks is the page setup that wires them together. Without it, the page probably comes up empty, and m_strKunde is never filled from the unloading stop. In the same class, the question asked when iLMID is 0 passes three text numbers (97189, 146, 145) to ShowQuestion. Other pages now wrap handlers in explicit WkEventHandler objects, and the OK button's flag is being renamed. So I expect that number-based overload to no longer fit. I still need to check the ShowQuestion overloads before relying on that.

I will write the page setup as an override. EnableBackButtonWithoutMessage comes first. InsertList(m_strVEID, …) then returns the data table, the unloading stop's tour position and the assortment. From that tour position, TourenUtils.GetKundenNummerUndArt fills m_strKunde. The customer type it also returns is not needed here. The title is the assortment. The menu bar gets the cancel item followed by a spacer. Only when m_bShowOnly is false do I add the emphasized OK top button, the header and the tool bar button for a new carrier. Show-only mode must not offer any way to change data. The list is an icon list over the table, with each row tagged by LM_ID and showing ICON and ANZAHL. Taps go to OnClickListItemHTML, and ResumePageLayout runs at the end. I wrap every handler explicitly, as the sibling pages now do.

For the question, I resolve each text with LNG.DE(CWKLNG.WKT_(…)) and join the three with CWKLNG.CR into one message. Order and wording stay the same, and the delegate body is untouched.

Edge cases: an empty table should give an empty list, not an error. In show-only mode the header is deliberately not set. I should also check whether InsertList can return an empty tour position, and what GetKundenNummerUndArt does with one.

Tests should pin down:
- In show-only mode, there is no OK button and no tool bar item.
- A row tap delivers that row's LM_ID to OnClickListItemHTML.
- m_strKunde matches the customer of the unloading stop.
- The question text contains all three messages, in the order 97189, 146, 145.